Scripted scene runs can press UI controls that the player could not reach in the real game. Today a button or pointer trigger takes a press even while the object it sits on is hidden. In the pizza scene that covers the Done popup, the topping Done button, the topping buttons and the cheese button. Because of this, tests can move past steps that a player could not take yet. Hidden controls should ignore presses, as Unity's event system does, so that scripted runs follow the same order of steps a player must follow.

Right now Controls registers each button and trigger by name with only its handlers, and each slider with its handler and its Slider. Nothing links a button or trigger to the object that holds it. A script step that names a control therefore calls its click or down handler no matter what. For example, "Done" fires m.DoneButton even while m.donePopup is inactive, and "ToppingDone" fires ToppingDoneNowBake before doneBtnTopping has appeared. That is the cause: the registry cannot know whether a button or trigger is on screen.

I am giving each Control a reference to the GameObject that must be active for it to take a press. A slider already carries its own object, so it can use slider.gameObject and its signature stays the same. Buttons and triggers have no such object, so Button and Trigger need a new parameter for it. I could have looked each control up by its name in the hierarchy, but the names don't match the objects. "Done" lives on "DonePopup" and "ToppingDone" on "ToppingDoneButton". Passing the object in explicitly avoids that guessing. In this file the four call sites pass m.donePopup, m.doneBtnTopping, button.gameObject for each topping, and cheese.gameObject.

The code that dispatches presses, probably in the player, still has to check activeInHierarchy on the control's object before it calls a handler. activeSelf would not be enough, because a button under an inactive sidebar must also refuse presses. Every other scene that registers controls, such as the new cupcake scene, has to pass its object too. A test should press "Done" while DonePopup is hidden and see that nothing happens, then show the popup, press again, and see that the handler runs. It should do the same for a topping trigger while the sidebar is still hidden.